The debarking scene is laid out too large for its camera. The log and the path that handle 0 carries it along run far out along X, and at the current camera position part of the action probably falls outside the view. That makes the scene awkward to watch, and hard to drive from screen positions the way the other process scenes are being driven. The scene should be compact, so the log, the blades at the origin and both handles' travel all stay in view. The timing of the turning point and its hit zone should stay as it is.

Today handle 0 runs through four points at x = -5, -2, 3 and 5, which puts the key points at 0, 0.3, 0.8 and 1 over a 10-unit path. Handle 1 runs from 0.5 to 5.5, a 5-unit span that matches handle 0's middle segment from -2 to 3. The log body is a child offset 2.5 along X and scaled 5 long and 0.8 thick, so it spans 0 to 5 from the log's root. At point 0 its front edge therefore sits at the blades. The camera stands at (0, 3, -8), pitched 15°. A 10-unit path plus a 5-unit log is probably wider than that camera can frame.

I want to shrink the whole layout in proportion rather than only pull the camera back. A distant camera would make the log and the ring tiny, and the key points would stay awkward decimals. I will put handle 0's points at -3, -1, 2 and 3. That is a 6-unit path, and the key points become 0, 1/3, 5/6 and 1. Handle 1 moves to 0.3 through 3.3. That scales its old 0.5 lead past the blades down to 0.3, and its 3-unit span still equals the middle segment from -1 to 2. The log body becomes 3 long with a 1.5 offset, so its front edge still meets the blades when handle 0 is at point 0. I also make it a little thinner, at 0.6. The camera then moves to (0, 2, -11) and pitches 10°. It sits further back and lower and looks more level along the log, so the whole run fits in view.

The hit timing in the summary should not change. It depends on the turning rate of 180°/s and the hit angles, and I am not touching either. Only the second sentence needs rewriting, to give the new x values and key points. The rest of the comment about the ring, the 2 s lap and the ±0.3 s to ±0.22 s window should still hold. I still need to check whether the ring under the log, or anything else built further down in this method, is placed relative to the old 5-unit log. If so, it has to shrink to match.

The edge cases are the ends of the path. With handle 0 at point 3 (x = 3), the log spans 3 to 6. That far end has to stay on screen as well, not only the middle. Handle 1's far point at 3.3 also has to stay in frame. I also need to confirm that whatever reads the key points derives them from the point positions rather than hard-coding 0.3 and 0.8. If it hard-codes them, it needs the new fractions.

A test should pin down that the key points come out as 1/3 and 5/6. It should check that handle 1's travel equals handle 0's middle segment. It should also project the log's two ends, at the first and the last handle 0 point, through the debarking camera and check that they land inside the screen. The axe and branch scenes now list pixel positions, and it would be worth recording equivalent ones here once I measure them.